The light-template helpers that find key borders by name are hard to read because their local variable names mislead. The ControlTemplate is called `lightController`, the string holding the lit key's custom-border name is `changecolor`, and the loop bound is `intKeyBorderTitle`, which is a count and not a title. Anyone changing `checkButtonFlash` or `lightOffSelect` has to work out what each variable really holds. The locals should be named for what they contain so the code reads correctly. The methods must keep exactly their current behaviour, return values and side effects.

Three places work with the light template in the same way: the method that sets one key border's opacity by `keyName`, `checkButtonFlash`, and `lightOffSelect`. Each takes `MainWindow._Window1.lightTemplate.Template` and calls `FindName` against `lightTemplate` to get a `Border`. `checkButtonFlash` walks `LightHelper.keyTitlesBorder` and stops at the first border whose `Opacity` is 1. It strips the trailing two characters, replaces "bo" with "cusBd", and then lets the four UK-specific borders (`boUkenter_1`, `boUksharp_1`, `boUkbackslash_1`, `boUkshift_1`) override that result. It stores the result in `MainWindow._Window1.oldCusButton` and returns it. `lightOffSelect` walks the same array, and its empty catch skips names that resolve to no Border.

The logic is fine. What makes it hard to follow is the naming. The template is called `lightController`, which suggests a controller object, when it is simply the ControlTemplate. The result string is called `changecolor`, which reads like an action or a flag. In fact it holds the name of the lit key's custom border, such as "cusBdF1" or "cusBdUkEnter". `intKeyBorderTitle` is the length of `keyTitlesBorder`, so the name describes the wrong thing and also carries a type prefix. The existing comments already explain the naming scheme and the precedence rules, and they make more sense once the variables match them.

I am renaming the locals only: `template` for the ControlTemplate, `litKeyName` for the result string, and `keyBorderCount` for the array length. I am not extracting a shared helper for the repeated `template.FindName(..., lightTemplate)` pattern, even though the three methods invite it. That would change structure and call shape, and the aim here is to make the existing code legible with no behaviour risk. I also leave `KeyBorder` with its current capitalisation and keep its seeding from "bo_0_1", so the rename stays narrow. Any consolidation can come separately once the names make the intent obvious.

The edge cases are all about keeping behaviour identical. Every use of each renamed local has to change together, and that includes the four UK overrides in `checkButtonFlash`, the assignment to `oldCusButton`, and the return. Because these are method locals, callers and other files see nothing different. The `Substring(0, Length - 2)` and `Replace("bo", "cusBd")` calls stay as they are, so "bo_1_1" still yields "cusBd_1". The loop bounds still use strict less-than against the array length. The first-match `break`, the absence of a catch in `checkButtonFlash`, and the swallowing catch in `lightOffSelect` are all untouched.

Nothing outside these methods should need to change, since no field, parameter or public member is renamed. `oldCusButton` keeps its name because it is a member of the window and is probably read elsewhere. Renaming it would widen the change beyond local readability. I should still search the project for any other method in this class that uses the same misleading local names, so the convention stays consistent.

A test, or at least a check, should pin down that `checkButtonFlash` returns the same string as before in several cases. When no key is lit it should return an empty string. When a normal key like "boF1_1" is lit it should return "cusBdF1". When a normal key and `boUkenter_1` are both lit, the UK value should win. In every case `oldCusButton` should equal the return value. `lightOffSelect` should still leave every resolvable key border in the same state it does today.